In GameOverStateView, the doc comment about the countdown display (whole seconds rounded up, and an image fill that runs from 1 down to 0) sits on HidePanels, which does nothing of the kind. Readers and IDE tooltips get the wrong description. It should document the method it actually describes.

Today the summary block describing the countdown sits directly above HidePanels. HidePanels only stops the continue timer and deactivates panels such as gameOverPanel. The text that comment describes is what SetCountdown does: it formats txtCountdown.text as (int)Math.Ceiling(remaining), so 4.2 shows 5. The comment probably drifted when methods were reordered. IntelliSense now attaches it to the wrong symbol and leaves SetCountdown undocumented.

I'll move the block so it sits immediately above SetCountdown and leave both method bodies as they are. I'm not rewording it, because its claims fit SetCountdown. The rounding matches the Ceiling call. I still need to check that the fill really goes from 1 to 0 in the rest of that method. Nothing behavioural changes, so no test is needed beyond a compile. The same misplaced-comment problem exists in ShipController and GameOverStateController, where the summaries sit on fields instead of Initialize and OnEnable. I'm fixing those in the same pass so the comments stay consistent.